In FixDeepSpaceVideos, the ListVideoPaths coroutine uses terse local names, `f` for each file path and `tup` for the deserialized tile upgrade, which makes the loop harder to read and maintain. Rename them to descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: it still logs each video's original path.

ListVideoPaths walks every "*.rwfile" in the hard-coded Animated planets folder. For each file it yields a frame, opens a FileStream, deserializes a DrasavoTileUpgrade with BinaryFormatter, closes the stream, and logs the OriginalPath of its Content cast to DrasavoVideo. The only problem is readability. `f` and `tup` say nothing about what they hold, and `tup` reads like a tuple. I'll rename them to `file` and `tileUpgrade`, updating every use: the FileStream constructor, the deserialize assignment, and the Debug.Log call.

These locals are scoped to the loop, so nothing elsewhere in the project can refer to them, and no other file needs to change. I'm leaving everything else alone on purpose, including the hard-coded path, the unchecked `as` casts, and the stream not being in a using block, to keep this a pure rename. A test would only need to confirm that the same paths are still logged for the same files.